The override dialog always opens with the position dropdown on "after last class function", whatever the user chose last time. It should open on the most recently used override position, so repeated overrides don't need reselecting. The escape-key check should also read clearly instead of using the bare number 27.

In the dialog's constructor, override_position.SelectedIndex is hard-coded to 2. The comment beside it says the item order must match the OverridePosition values cast in _override_Click. Because that mapping already holds, I can initialise the dropdown from Override.override_position cast to int, and the selected item will line up. That is better than keeping a separate remembered index in the dialog, because the enum value is already the source of truth. I still need to check that Override.override_position is static and is written back when an override is applied, and that its default is probably the "after last class function" value, so first-run behaviour stays the same. If the enum ever gains a member with no matching list item, the SelectedIndex assignment would throw.

While I'm here, I'll compare e.KeyValue against (int)Keys.Escape instead of 27. Behaviour is unchanged and the intent is clearer. A test should open the dialog, pick a non-default position, apply, reopen, and confirm that selection is restored.